Calls through the shared HTTP client can be cut off after 100 seconds by the client's own default timeout, even when a caller asks for a longer timeout (the default passed is 250000 ms). The per-call timeout should be the only limit, so long requests finish as callers expect.

The shared static `_httpClient` is built with a handler that sets `AllowAutoRedirect = false`, and its own `Timeout` is never set. Each call makes a `CancellationTokenSource` from the `timeout` in milliseconds and passes its token to `SendAsync`. HttpClient's default 100 second limit still applies on top of that token, so whichever limit is shorter ends the call. With the 250000 ms default always passed on, a slow request is cut off at 100 seconds, not at the timeout the caller asked for.

I could raise the client's `Timeout` to some large value. That would just move the hidden ceiling. The client is static and shared, so its `Timeout` can't follow each call's value anyway. Setting it to `Timeout.InfiniteTimeSpan` leaves the per-call token as the only limit. The doc comment on `_httpClient` and the comment beside the `CancellationTokenSource` both need updating to say this.

A test should pin down that a timeout longer than 100 seconds is honoured, and that a short timeout still cancels the call.